The four GetIntersectingFieldsAsync overloads in the view model each store the awaited result in a local variable named result and then return it on the next line. The variable does nothing. It makes these thin forwarding methods longer and noisier than they need to be and hides that they only delegate. I want each overload to read as a single direct forward to its target, with exactly the same signature, arguments and returned list as today. This is pure readability cleanup: callers must see no change in behavior.

Right now there are four overloads of GetIntersectingFieldsAsync. Two take a FieldInfoHierarchy and two take a BasicPoly. In each pair, the overload without a page index calls its sibling, passing GetCurrentPageIndex(). The overload with a page index calls the static FieldInfoHierarchy.GetIntersectingFieldsAsync, passing this.Fields and the rest of its arguments. Every body awaits into a local called result and then returns that local. The temporary holds nothing that is inspected, changed or logged, so it is just ceremony.

The fix is to collapse each body to a single statement that returns the awaited call. I'm keeping the async and await instead of returning the Task directly. That keeps exception propagation and stack traces as they are now, and every signature stays declared async Task<List<FieldInfoHierarchy>>. Dropping async would be a small behavior change, for example in where exceptions surface. This task is cosmetic, so I'm not making that trade here.

The edge cases are all about keeping the arguments identical. The FieldInfoHierarchy and BasicPoly overloads have to keep the same predicate delegate types. The no-page-index versions still have to call GetCurrentPageIndex() at the same point. this.Fields still has to be passed first to the static helper. Overload resolution doesn't change, because the argument lists are untouched. Nothing else in the file depends on the removed locals, and no callers need updating since the public surface is the same. SelectFieldsInRegion and the rest of the class stay as they are.

For testing, existing coverage of intersection queries should pass unchanged. If a test is missing, the useful one checks that the overload without a page index returns the same list as calling the page-index overload with the current page index, for both the field and the shape variants. It should also check that an exception thrown by the predicate still propagates out of the awaited call.